The help desk domain classes in the N0.N1.N12 namespace use opaque type names such as T271, T238, T235, T193, T261 and T237. These names say nothing about what a type represents. That makes the installation entity and its neighbours hard to read, review and extend, and code that uses them is just as hard to follow. I want these types known by descriptive names that match their ClassInfo and VersionInfo labels, such as Installation, Customer, Agreement, Technology, Equipment and the help desk application. Behaviour, persistence and the registered identifiers must stay exactly as they are.

Right now the installation class is declared as T271. It derives from BusinessItem and carries a ClassInfo attribute whose label is already "Installation". Its file aliases Customer, Agreement and Technology to N0.N1.N12.T238, T235 and T193, and aliases Equipment to T261. The Customer, Agreement and Technology getters look up their related records through M55, which needs a cast of Application to N0.N1.N12.T237 to reach the Customers, Agreements and Technologies collections. So the readable names already exist, but only as per-file aliases or attribute strings. The real type names stay numeric, and every consumer has to repeat the mapping.

I'll rename the types themselves rather than add more aliases: T271 becomes Installation, and the alias targets point at the renamed Customer, Agreement, Technology and Equipment classes. I'll retarget the cast to HelpDeskApplication. The existing aliases then resolve to classes with the same name, which is harmless. I'll leave Attachments pointing at T203, and leave the N0.N3 infrastructure aliases alone, so the work stays confined to the help desk entities. Both constructors have to be renamed together with the class. The column keys ("id_customer", "pin", "id_technology"), the M57 setters, the MaxLength constants and the ClassInfo GUID must not change, because persistence and type registration probably depend on them.

Every other place that names these types has to change as well. That includes the request entity's properties, the DeliveredMessage class and the RequestControl combo boxes, which use T174<T267>, T174<T238> and similar. Anything still spelling the old names must be found by building the whole solution. A test should load an existing installation and confirm that Customer, Agreement and Technology still resolve through the application's collections. It should also check that setting them writes the same columns as before.